Several scene test classes each carry their own copy of the same startup walk for the SSS3 edition: start, close the intro, take the trial from the login. The copies drift, for example in the frames they wait. There should be one shared way into the scene view, so the timing is kept in one place.

In this file, StartTrial starts Sss3Scene, waits 150 frames, clicks intro/backgroundCloser, waits 10 frames, clicks both buttonTryIt buttons in desktopLogin, and waits 30 frames. Only then does it open the view list with leftPanel/buttonView. InputTests and Sss3JobsTests hold the same steps word for word. SkyTests has its own variant built on its Click helper, which waits a different number of frames. If the intro or login ever needs more frames, each copy has to be found and fixed separately. I am putting one protected StartSss3PastLogin on the SceneTest base class. Because it lives on the base class, every scene test can reach it without a separate helper class, and it can return the SSS3Engine for the callers that want the engine.

In this file, StartTrial keeps its own tail: it clicks buttonView, waits 20 frames, and returns Sss3Scene.Current. It can simply ignore the engine the shared helper returns. The frame counts in the shared helper are the 150, 10 and 30 that this file already uses. SkyTests waits differently between the clicks, so those tests need a run to confirm they still reach the scene view. At the same time, the per-class Debug.Writer log in Sss3JobsTests and SkyTests moves into the base class, and assertions such as DoesNotContain("Exception: ") will read the shared log.